After a value is read back through the host's load path, the SQLite file stays locked for reading, so another connection cannot change the database until the leftover reader is finalized at some unknown point. Any later schema change or write from elsewhere can stall or time out. Loading a value should release every database resource it opens before it returns, whether the key exists, is missing, or the first attempt fails and the database has to be reinitialized.

The load method runs the select under the storage mutex, but it only takes the reader inside the lock. It then checks HasRows, calls Read and deserializes outside the lock, and never closes the reader or disposes the command. The open reader keeps the statement active, which probably holds the shared lock on the file until a finalizer runs. The catch branch, which calls InitDb and retries, has the same shape and the same leak. A finally block is not the only fix, but I want the reader scoped to the lock. So I open it in a using block placed right after the lock statement and do all the reading inside. Every early return of default(T) then disposes the reader, and so does an exception from the cast or from the deserializer. I put the command's Dispose in a finally on the outer try, so it runs after either branch.

Reading now happens while the mutex is held, which is correct because the reader is in use then. The behavior where a missing key gives default(T) stays as it is. The test should store a value, load it, then open a second connection to the same file with a short timeout and run a CREATE TABLE. That statement must succeed, which shows no read lock is left. The test fixture has to keep the temp file's path for this.